The customer import form doesn't import anything. Pressing OK does nothing. The import routine is empty, and the options built from the three checkboxes always come back empty. Users have picked a data file and a format file and set options such as skipping rows without an email. What they need is for OK to actually read that file with that format and import the customers using the choices they ticked.

Right now DoImport has an empty body, and GetOptions returns null. So even if something called them, no file would be read and the three checkboxes (chkSkipRowsWithoutEmail, chkUpdateExistingCustomersByEmail, chkUpdateExistingCustomersByCustomerNumber) would be ignored. In the designer setup I only see FormClosing being wired, not a Click handler for btnOK. That probably explains why OK has no visible effect. I plan to subscribe btnOK.Click to btnOK_Click next to the FormClosing subscription. I still need to check that btnOK_Click exists and calls GetOptions and then DoImport. If the button has a DialogResult set, I should also check it doesn't close the form before the import runs.

GetOptions should build a CustomerImportOptions from the three checkboxes. DoImport should use the existing import machinery rather than parsing here. It creates a CustomerImporter with GlobalApp.SessionManager, loads the data from txtImportFile and txtImportFormatFile, and passes the status publisher so progress is reported. Then it imports with the options and the cancel object, so a cancel request is honoured. The method names end in "Async", but nothing here awaits them. I need to look at whether they return tasks and whether a failed load (missing file, bad format) surfaces an error or silently passes null data into the import. A test should confirm that each checkbox maps to its option and that OK triggers a load followed by an import.